A local variable named save2 sits right next to save in the helper that returns which skins are unlocked for an item ID. The name says nothing about what it holds, so the code reads poorly. It should get a descriptive name, and behaviour must not change.

The helper fetches LocalSave and returns an empty set if it is null. For id 255 it returns the unlocked boat skins. Otherwise it looks up the matching SavedItemSkin in UnlockedItemSkins with FirstOrDefault and stores it in save2. The name save2 suggests a second save object, but the value is one per-item skin record, and that misleads anyone reading it beside save. I'm renaming it to entry, which says it is one row from the list. This is the same cleanup I'm doing in the chat command handler, where args becomes parts.

The rename is purely local, so nothing outside the method needs to change. The null check on the lookup and the empty-set fallback stay exactly as they are. Existing behaviour is what a test should pin down. An unknown item ID returns an empty set, a known one returns its SkinsUnlocked, id 255 returns the boat skins, and a null save returns an empty set.